On Mono the network monitor ends up with no traffic counters and, probably, no primary adapter, so the net view can show "未连接" and a health other than "good" on a connected machine. Adapters there should still be counted and picked up normally.

Inside the loop over adapters, each one that is up and physical calls n.GetIPStatistics() before anything else. Mono does not implement that method and throws NotImplementedException. The outer try probably catches it and skips the adapter. Because the gateway check and the primary pick come after that call, the adapter then never becomes primary, and it adds nothing to the result totals. That would explain a connected host reporting "未连接" as its interface.

I'll wrap only the statistics read. I try GetIPStatistics first and, on NotImplementedException alone, fall back to GetIPv4Statistics, which has the same BytesReceived and BytesSent counters. I won't switch everything to the IPv4 call, because where the full statistics work they also count IPv6 traffic. If the fallback also throws, the outer handler deals with it as it does now. The end-to-end test should check that the net state's iface is not "未连接", that health is "good", and that a latency key is present once pings come in.